When an account is linked from the system account dialog, the platform and sign-in type the request carries should be the same values the auth server's login and link requests use elsewhere: Android 2, iPhone 3, and the Jalvetix sign-in type. Otherwise the server may misidentify the device or sign-in type.

The dialog picks `os` from `apContinentType.EN_ANDROID` or `EN_IOS` and sends `en_AUTH_TYPE.EN_AUTH_THREE_JALVETIX` as the auth type. Just before that, it calls `YUI.Instance.SetLinkModeInformation` with `YUI.eAUTHTYPE.eAUTHTYPE_JALVETIX`. So the request and the link mode state already draw on two different enums for the same idea. The server's platform field should be Android 2 and iPhone 3, as FacadeHandler sends them, with 0 for any other device. I'm not sure `apContinentType` holds those values, so I'm giving the protocol its own platform enum and casting from it. For the auth type I reuse `YUI.eAUTHTYPE.eAUTHTYPE_JALVETIX`, which keeps the request in step with `SetLinkModeInformation` and with `GetAuthType()`, which the error reporter reads.

For a device that is neither Android nor iPhone, `os` keeps whatever it was set to before these checks. I still need to confirm that this starting value is 0. I also need to check that the `eAUTHTYPE` value for Jalvetix matches what the server expects in that field. Any other place that still uses `apContinentType` or `en_AUTH_TYPE` for these requests needs the same look. A test should pin down that on Android the request carries 2, on iPhone 3, and that its auth type equals the one given to `SetLinkModeInformation`.